When a row synced to an integration point has a null in a typed column, such as a boolean or a date, the value cannot be sent. A null should go out as an empty string, whatever the column's type, so the record still syncs.

Today f_jpt_valorDato turns the cell into a string with ToString(), and a DBNull becomes an empty string. It then switches on the column's DataType and parses that string, for example bool.Parse or double.Parse. With an empty string those parses fail, so a null in a Boolean or Double column breaks the send, even though the existing comment says the value turns into an empty string. I switch on TypeCode.DBNull when p_dtr_valor.IsNull reports the column as null. That sends the value into the same path that handles the empty string, so no typed parse is tried. I choose this over guarding each case with its own check, because one check covers every typed branch, including any added later.

The other client controller with a matching switch needs the same guard. A test should pin down two things: a non-null boolean goes out as the JSON literal false, and a null date column arrives as "" and not as an error.